The repeater table class and the code around it are hard to read and maintain because its core types and several member methods have meaningless names. Cell values, image entries, the cell-change event arguments, a row's set of cells, a single cell, and the calls that flush a row, fetch a cell and read its value all go by opaque short identifiers. I want these to carry descriptive names across the table, its editor, its view model and the data-table parser. Behaviour must not change; only the names used to refer to these things should.

The table class TRR stores columns as pRH.CRU and rows as ERd.JR3, and each row holds oRG.eRq cells. Cell contents come back as JRX.DRf, with JRX.DRf.J20C as the empty value. Images are Yl3.BlG. They are tracked in three dictionaries: nameByImageKey, imageByName and referenceCounts. The cell-changing and cell-changed events carry aRY.ERi. Reading this file means keeping a mental table of what each short name means. Lines like row.C20Q(b.KFZy()).A20d() or row.N20U(this.s2Ck(columnIndex)) say nothing about fetching a cell and reading its data. The comments already describe these things in plain words, such as "cell", "image" and "row", so the code and the prose don't match.

The fix is to give those types and members real names everywhere they are used. DRf becomes CellData, BlG becomes ImageAsset and ERi becomes CellChangedEventArgs. JR3 becomes ColumnCollection, because a row is a collection of per-column cells, and eRq becomes Column. On the row type, w20L becomes Flush. C20Q and N20U both become GetColumn, and A20d on a cell becomes GetData. I'm renaming the declarations themselves rather than adding using-aliases in this file. An alias would only help here, while the editor, the view model and the parser would keep the opaque names. The types are shared, so only a real rename keeps every caller consistent.

C20Q and N20U merging into one name needs care. In f2Ct, GetCell and the lookup near z2Cx, the argument is the column id from KFZy(). In EnumerateCells it is the pRH.CRU returned by s2Ck. After the rename these become two GetColumn overloads on the row type. I need to check that the argument types really differ and that no implicit conversion makes a call ambiguous or binds to the wrong overload. Otherwise a cell lookup could quietly change meaning. row.Remove(column) in the column-removal path takes a pRH.CRU and keeps its name, so it has to be checked against the renamed collection type as well.

The rest is mechanical but wide. Many fields and the signatures and locals in this class change, along with its constructor. That includes the f28x static, the rowList and cellChanging/cellChanged handler lists, the M2CI/c2Ce/z2C1/V2Cu/L2Cl image methods, the static cell factories J2CV, t2CD, O2Cp, i2Cv and e2CX, and h2C0, N2CC, L2C8, f2Ct and OnLoadComplete. Elsewhere, the cell editor dialog uses S2CB, GetData and ImageAsset.YYCz. The view model unsubscribes through A28y and l28F with EventHandler of the event-args type, and reads cells via h2C0. The parser builds CellData arrays. Other renames go along with this one, such as the dialog, design document, composite edit and UI base types, and those callers must be updated together. Since the event-args type is also used by the view model's drag handlers, that code needs a look too.

Edge cases stay exactly as they are, and I'm not touching them. Row -1 in h2C0 still means the header and returns the column name. A missing cell still gives J20C. z2C1 still falls back to ImageAsset.YYCz. c2Ce still throws on an unknown key. The reference counts still move without range checks. OnLoadComplete still registers and counts only image cells whose image is not YYCz. I won't change any logic while renaming, so the code review stays a pure rename.

For tests, the project compiling is the first check. After that, existing behaviour should stay pinned down. A header read at row -1 returns the column name, and an out-of-range cell returns the empty value. Setting a cell raises changing and then changed with the old and new data and the right indices. Adding and removing columns keeps every row's cells in step. Loading a table with image cells leaves each image registered with a count of one for each image cell that uses it. I especially want a test where EnumerateCells and f2Ct run against the same cell and see the same data. That shows both GetColumn overloads resolve to the intended lookup.